The recipient validation still builds its results with the outcome values of the old shared library (a "generic" starting outcome and "blocking error" for each problem). The project is moving to the new common library, and this validator has to follow the other validators that are being moved at the same time. A recipient with nothing wrong should come back as a plain OK. Each missing or invalid field should come back as an error. Callers checking flows, sends and slips should then read the same outcome values everywhere.

Right now `IsValido` on the recipient starts a result called "Validazione Destinatario" with `EsitoOperazioneEnum.Generico`. It then adds one `ErroreBloccante` sub-result for each problem: `Invio` null, `Identificativo` empty, `Nominativo` null, and a keyword with an empty key or an empty value. When `Nominativo` is present, its own `IsValido()` result is attached instead. Every check runs, so one call reports all the problems together. The other files in this migration tell me what the new names look like. The flow and billing validators now start from `EsitoOperazioneEnum.OK` with `TipoErroreEnum.Nessuno`. Failures that used to be `ErroreFunzionale`, `ErroreBloccante` or `AttenzioneDatiMancanti` all become `ERRORE`. The flow file now imports `TMaxCommon`. So the old members are probably gone from the enum, or at least no longer the convention, and this file has to line up with the rest.

The fix is a direct mapping. The starting outcome becomes `OK` and every blocking failure becomes `ERRORE`. I keep the `true` flag on every `AggiungiSottoEsito` call, and I leave the messages alone: `DatoObbligatorioMancante` with the type and property name, the fixed keyword text, and `ValoreKeywordInvalido(lKeyWord.Key)`. Starting from `OK` rather than a neutral value also reads better, because a recipient that passes every check should report success, and the sub-results carry the failures. I could look for a closer match in the new enum than `ERRORE`, some separate "blocking" value, but the sibling validators collapse everything into `ERRORE`, and staying consistent with them matters more.

There are edge cases to keep in mind. A keyword entry with both key and value empty still yields two separate `ERRORE` sub-results, which is intended. A recipient checked before it is attached to a send still fails on `Invio`. The nested `Nominativo.IsValido()` result has to use the new values as well, so I need to check that class in the same pass, or its outcome won't roll up as `ERRORE`. I also need to confirm how `AggiungiSottoEsito` with `true` escalates the parent from `OK`, since that now decides the overall verdict.

A test should cover four cases. A fully valid recipient returns `OK` with no error sub-results. Each missing mandatory field produces an `ERRORE` sub-result, and the parent ends up as an error. An empty keyword value gives a message that names its key. A keyword with both key and value empty gives exactly two sub-results.